The HTTP request serializer has three defects. A uint field above int.MaxValue, such as a player id of 3000000000, makes serialization throw instead of being written. A generic collection field marked with a body key, for example [Body("tags")] on a List<string>, is written under the C# field name instead of the declared key, so the server never sees "tags". Query-string values go into the route unescaped, so a value like "me & you" breaks the URL. Each of these should produce a correct request: full uint range, declared keys, and properly escaped query values.

The serializer sends unsigned values through their string form into a signed type before storing them in JsonData. For ulong that is long.Parse, but for uint it is int.Parse, both for a single field and for each element of an array or list. A uint holds values up to about four billion, so anything above int.MaxValue makes int.Parse throw. Switching the uint branches to long.Parse covers the whole uint range, because every uint fits in a long. The nearby comment should describe long and double only, and its example should stop using a uint.

In the generic branch, an object whose type is generic and implements IEnumerable gets a new JsonData added under f.Name, even though the surrounding code has already resolved b.realKey from the attribute. So a field declared as [Body("tags")] public List<string> tagList ends up as "tagList" in the body. Using b.realKey here matches how the other members are keyed. The existing comment presents the f.Name behaviour as intended, so it needs rewriting. The non-enumerable generic case, such as Nullable, is still not written, and I'll leave that as it is.

For the route, each query pair is built by plain concatenation of key and value. I'll wrap the value in Uri.EscapeDataString, which escapes spaces, ampersands, and reserved characters. I'm escaping only the value, not the key: keys come from attributes and are probably plain identifiers. EscapeDataString throws on null, so I should check whether a null can reach getClcDic. Path placeholders are still replaced after the query string is built. Once values are escaped, the braces in a "{arg}" inside a query value become percent-encoded, so Replace no longer matches it. That is better than silently substituting into user data, and the comment should say so. Path values themselves stay unescaped in this change.

The tests should cover each case. A SendResponse with playerId 3000000000 should round-trip to 3000000000u. A SendRequest whose from is "me & you" should produce the route ending in from=me%20%26%20you. A request type with a [Body("tags")] List<string> field should serialize to exactly {"tags":["a"]}.